Two problems show up when entering the portal. With no round to settle, the round-end animation starts from zero ratio and zero money, so it visibly jumps instead of holding at the current values. And for players upgraded from v1, a ball picked in the portal is forgotten on the next entry. Both should hold their current values.

In AppCenterModel, the no-round branch calls N_round_end_ani with 0 for the starting ratio and 0 for the starting money, with exp_ratio and Value only as end values. The comment above it already says the animation should start and end at the current ratio and money. So I pass exp_ratio and Value as both start and end, and keep the last argument 0. The expected native line in the first test becomes round_end_ani(0, 0, 0, 0, 45, 45, 0): the money is 45 at both ends.

In Ball_Metadata, needs_upgrade_from_v1 is never cleared, so upgrade_from_v1 probably runs on every entry and picks the ball from v1 data again. That would explain why a change_ball_pattern choice reverts. I could make read_config_v2 cope with stale v1 state instead. It is simpler to finish the migration properly. upgrade_from_v1 will write the resolved current_ball_id to PK_BALL_PATTERN_ID, and the flag is cleared right after the upgrade, so later entries take the v2 path. The test sends change_ball_pattern 3, enters again, and asserts ball_update_selected(3).